Page classes set their show state in inconsistent ways. Some use the bare literals 1 and 0, some a `ShowState` enum, and some cast a `SHOWSTATE` enum to int. Every page should express "shown" and "hidden" the same readable way, so the meaning is obvious and can't drift between pages.

In this page, `ShowPage` and `StartFadeIn` assign `m_ShowState = 1`, and `ClosePage` and `StartFadeOut` assign 0. The comment in `ShowPage` has to explain that 1 means shown and 0 means hidden. Other pages write `ShowState.SHOW`/`ShowState.HIDE` or `(int)SHOWSTATE.Showing`/`Closed` for the same field. The field is probably declared in `PageBaseClass`, which makes these local enums redundant and easy to let drift. I want one pair of named values that every subclass uses, rather than each page picking its own form.

I'll replace every literal and enum-based assignment with the shared show/hide names across all page subclasses. That includes the other namespaces and the pages not listed here. The integer values must stay 1 and 0 so any code that compares `m_ShowState` numerically keeps working; that still needs a check. The fade methods still set the state immediately, before the coroutine finishes. Once no assignments use the old per-file enums, they can probably go. A test should assert that the state reads as shown after `ShowPage`/`StartFadeIn` and hidden after `ClosePage`/`StartFadeOut`.